The clipboard-image saver stores the full path of the saved image file in a variable named `folder_path`, and the "Image saved successfully at" message prints it. The name suggests a directory, which misleads anyone reading or changing the code. The variable should be named for what it really holds, with no change in behaviour.

In this block the code builds a string from `sPath`, a backslash, the timestamp formatted as "yyyy-MM-dd HH.mm.ss", and `sType`. That is a complete file name with its extension, not a folder. The same value is passed to the `FileStream` constructor with `FileMode.Create` and then written to the console in the success message. Calling it `folder_path` is simply wrong. The surrounding comments already talk about files being replaced, and `sPath` is probably the actual directory, so the wrong name invites confusion between the two.

I'll rename it to `file_path` at its declaration and at both places it is used: the `FileStream` constructor and the `Console.WriteLine`. Nothing else reads the variable, so no other code changes. I'm leaving the existing same-second overwrite and the fallback to the JPEG encoder alone, since this is purely a naming fix. There is nothing new for a test to check, except that a save still writes to the same path and the console message still shows that path.